Before anyone logs in, the main window already enables menus and toolbar items that only make sense with an open session: Herramientas entries, Reportes, account administration, code search, and the tree buttons. They stay enabled, or come back, after Cerrar sesión. User management should be available only to the administrator. Choosing a minimized window from the Ventana menu does not bring it back into view. Help also points at a CHM file the Mono build cannot display. While no session is open, only login, Opciones, Ver, Ventana, Ayuda and Salir should act, and Help should open a page that works under Mono.

Right now the constructor loads the configuration and the periods, but it never applies any permission state. Every menu starts the way the designer leaves it, so Reportes, Inventarios, Auditor, Cambiar password and Periodo admin all work before anyone logs in. So do the account button, the code search box with its type combo and search button, and Cerrar sesión. fnAsignarRoles only sets the create/edit/delete flags from the role and re-enables a few menu items whose handlers check those flags. It never touches the items that depend on having a session at all. Logging out calls fnAsignarRoles(0) and then switches off the six tree buttons directly. Nothing switches off the rest, so those items stay live after logout too.

I want a single place that decides what is available with and without a session: fnAsignarRoles. It already runs at logout, and probably at login. At the end of it I'll set the session-only menus, the account button and the search controls from bSessionIniciada. mnuUserManager gets enabled only when iRol is TIPOSYSTEMUSER.RAIZ, so user 0 and plain users lose it. Then I'll call it from the constructor with iCurrentUserID right after fnLoadPeriodos, so the first screen already shows the restricted state. One order matters here. At logout, bSessionIniciada is cleared before fnAsignarRoles runs, which is correct. I still need to check that the login path sets bSessionIniciada to true before calling fnAsignarRoles, or the session menus would stay off after a successful login. I could set Enabled=false in the designer instead, but logout would then need a second copy of the same list, and the two copies would drift apart.

The tree buttons have a similar problem. fnActualizarOpciones is what the Enter and AfterSelect handlers call, and it recomputes the buttons from the focus, the node type, the period lock and the permission flags. With no session it can still turn some of them back on when a tree gets focus. The line in the logout code only covers the moment of logout. So fnActualizarOpciones gets a guard: with no session open, every button goes off and it returns. The logout code then calls fnActualizarOpciones instead of repeating the assignment, and the same rule covers both logout and any later focus change.

For the Ventana menu, fnGeneral_OnMenuVentanaClick calls Activate on the form in the slot given by the item's Tag. Activating a minimized child does not restore it, so the user picks the window and nothing appears. I'll take the form out of mnuMatriz first. If its WindowState is Minimized, I set it to Normal, then activate it. A window that is already normal or maximized keeps its state.

The help path currently combines Application.StartupPath with a .chm name. A compiled help file is probably not viewable where this runs under Mono, so I'll point sAyudaSistema at an .htm file with the same base name. That file has to ship next to the executable, and the help handler should be checked to confirm it opens a plain HTML page correctly.

The tests should pin down three states for the main form. After Show and before login, mnuAuditor, mnuReportes, btnAdminCuentas and btnNuevo are all disabled. After logging in as admin, all four are enabled. After closing the session, they go back to disabled. It would also be worth checking that mnuUserManager is on for the RAIZ admin and off for a USER-role account.